The response-state enum has two names for the same value: Normal is an alias of Success. The class validation and activation screens test Normal while the service reports Success, which confuses readers. The enum should have one name for success, and every check should use it.

Today MsgState declares Normal = Success, so Normal is only another name for the first member. Its doc comment explains that the activation screens test Normal where the service reports Success. This view model uses Normal in two places: the check on resh.ResponseHeader.State that leads to the "验证完成" branch, and the check on resh.State after ActivationAction. Both conditions are already true exactly when the state is Success, so switching them to MsgState.Success does not change behaviour. The change is only about naming.

I could keep the alias and mark it obsolete, but two names for one state is the confusion itself. Removing the alias and fixing the callers is cleaner. An alias declares no new value, so removing it leaves the numbers for Lost and Exception unchanged. I still need to search the rest of the project for other uses of MsgState.Normal, since any left behind will fail to compile. A test should pin that a Success header still takes both success branches, and that Lost and Exception still do not.